When the campaign level map opens, it should scroll so that the current target node is brought towards the centre, stopping where the map runs out. Today a target node near the left edge can stay out of view. Once it has scrolled, dragging the map should still work from that position.

The campaign test checks that the target sits under node3. It then drags bgRect by -200 and expects anchoredPosition.x between -185 and -170. That only covers dragging from the resting position and says nothing about where the map goes on its own. In the host build the nodes are probably all created at their default position, so there is nothing to scroll to. I'll spread them along the 1904-wide map at -840 + i*120. That puts node3 well left of centre, so centring it would push the map past its edge, and the clamp becomes visible.

The test should first wait about 3 seconds for the map to settle. It should then pin x between 190 and 200, which shows the map moved right towards node3 and was held at the limit. A drag of -150 should then land between 50 and 60. That proves dragging still works from the scrolled position and is not reset by a later re-centre.